Several local variables across the game scripts have sloppy or misspelled names that make the code harder to read and search. In CircleGenerator the prefab-color helper uses cryptic names like `cc` and `ccX`, and the fire-guide setup uses a misspelled `soriteRendererX`. Similar problems exist elsewhere: typos such as "Nubmer" and "Formated", inconsistent casing like `recordedscore`, and a local named after its type. The goal is clean, correctly spelled, descriptive names, with behavior left exactly as it is.

In CircleGenerator, the method that picks a prefab by cumulative probability fetches the `Circle` component of the chosen prefab and sets its `color` from `skin.circleColors` indexed by `(int)size`. It then copies that color onto the `SpriteRenderer`. This happens once inside the loop when `value < sum`, and once more as a fallback on `activeCirclePrefabs[0]`. The two locals are `cc` and `ccX`, which say nothing about what they hold. Further down, the guide-ring setup stores its `SpriteRenderer` in `soriteRendererX`, which is misspelled and has a pointless suffix. Nothing is broken. The names are just noise for whoever reads this next.

I'll call the first local `circle` and the fallback one `defaultCircle`, since it comes from the first prefab when nothing matched. The ring renderer becomes `ringSpriteRenderer`. I'm not refactoring the duplicated color-assignment code into a helper. That would be tempting, but it goes beyond a naming cleanup and makes the change harder to verify. Each rename has to cover every use in its scope, so no stale reference is left to break compilation. The DOTween calls, `DOScale` and `DOFade` with `SetLoops(-1)`, stay untouched.

The same sweep covers other files. In SkinManager the local `RectTransform` shadows the type name, `currentNubmerOfAdsWatched` is misspelled, and `skinNameFormated` is misspelled at both of its uses. UI_Manager has `recordedscore`. In ProgressManager, the field `nThDayPlayed` gets a `PlayerPrefs` suffix to match its sibling fields. The PlayerPrefs key strings themselves stay the same, so saved progress is unaffected. There is no new behavior to test. A clean compile plus a quick play-through that checks circle colors and the pulsing guide ring is enough.